Calls to shared managers such as the beat manager and the fade are written through the long generic singleton form, and each camera switch looks up its speed component every time. This is noisy and easy to get wrong. Access should read directly, with menu camera behaviour unchanged.

Today the camera switch reads `cameras[id].GetComponent<CameraMenuParametrs>().speed` and then takes `cameras[id].transform`. The summary screen plays `cheer` or `boo` through `SingletonBehaviour<BusBeatManager>.instance` and starts the fade through `SingletonBehaviour<FadeIn>.instance`. The same generic spelling appears in the other managers too. Classes like `EpicBeatManager` derive from `SingletonBehaviour<EpicBeatManager>`, and `BusBeatManager` and `FadeIn` probably do the same. If so, `BusBeatManager.instance` reaches the same inherited static and runs identically, only with less noise. I should check that each of these really derives from its own closed generic before I switch it over.

For the camera speed, I want the `cameras` array to hold `CameraMenuParametrs` directly. Then `speed` is a plain field read, and `.transform` still works because it is a component. That means changing the array's declaration. It also means re-checking the references assigned in the inspector, since a type change can clear them in the scene. A test should show that each anchor still sets the movement speed in `Update`. It should also show that the cheer and boo choice, which compares `lastScore` with the top high score, and the fade-in still fire.